When a sign-in to the cloud store fails, the server's error text is set, but the general dialog that should hold it never opens. The player gets no visible sign that sign-in failed. A failed login should open the general dialog with a "can't sign in" message and the server's error.

Today LoginToServer catches a faulted task, logs the inner exception's message and dispatches to the main thread. There it only sends ShowErrorMessage to uiRoot. That fills the dialog's error label, but nothing opens the dialog itself, so the error sits in a hidden widget. The fix is to send ShowGeneralDialog with the "loginFailed" key first and then ShowErrorMessage, both inside the same dispatched block. Keeping them together means the dialog is open before its error text is set, and both run on the Unity thread. I'm reusing the existing general dialog rather than adding a separate login error screen. The "loginFailed" key should probably map to the "Can't sign in." message, but I still need to check that mapping. I'll also update the doc comment.

The menu test should go through the real input path. It types the username and password via the harness's new type command, confirms, and then asserts three things: GeneralDialog is active, its Message reads "Can't sign in.", and the error text is "invalid login parameters". After the frames pass, it checks that LoginDialog is no longer active.